Immersion creation and renewal can start even while the owning microscope manager reports itself busy. The working state then flips to Creating or Renewal in the middle of other activity. Starting either operation while the microscope is busy should be refused, and the state should stay untouched.

Right now the overrides CreateImmersionCmd(MTBCmdSetModes) and RenewImmersionCmd(MTBCmdSetModes) call UpdateImmersionWorkingState with Creating or Renewal. They then delegate to CreateImmersionCmd(mode, 0) or CreateImmersionCmd(mode, 1). Neither looks at m_OwnerMicroscopeManager.IsBusyState. So a request that arrives while the manager is BusyState.Busy changes the working state and builds a command anyway. Since both entry points return bool, the simplest fix is a guard at the top of each: return false when the manager is busy, before the state update. The state therefore never moves to Creating or Renewal for a request that gets rejected.

I could put the check inside the shared two-argument CreateImmersionCmd. That would still let the working state change first, so I put the guard in both entry methods. The guard tests only for Busy, so any other busy state still lets the operation through. Callers that ignore the false return probably need a look. A test should check that both methods return false and leave the working state unchanged when the manager is busy, and behave as before when it is not.